The test that calls Token.Refresh twice while the token endpoint answers 500 is meant to check how two overlapping refreshes behave. Today the first refresh may finish before the second one starts, so the test does not reliably exercise overlapping refreshes. It should make sure the second call arrives while the first is still pending.

Right now the test registers a 500 answer for POST /tokens. It then creates the first and second Failure tasks one after the other, calls server.Next("POST", "/tokens"), and waits up to 5000 ms for both. Nothing keeps the first refresh pending, so whether the two calls overlap depends on scheduling. The test server answers one request at a time, and I can use that. I open a raw TcpClient to the server's port and send a POST /held header with Content-Length: 1 but no body. The server then sits on that incomplete request, and the refresh request has to wait behind it. I sleep 300 ms so the server picks up the held connection first. Then I issue both refreshes, send the missing byte, and consume /held with server.Next before the existing /tokens step. Having the server itself delay its answer would also work, but I would have to check whether it supports that. Stalling it with a real incomplete request needs no change to the server.

The held request has to be drained with Next before /tokens, or it would be answered out of order. The using block closes the socket afterwards. The test should still assert that both tasks complete within the timeout. Other tests are also being changed to drain the GET /push/socket.io/1/ request and call JuggernautManager.Instance.Cleanup(). That probably keeps stray push requests from getting into this test's request queue.